The SNS follow reward data carries a numeric target_type for each reward, but nothing in the code says what those numbers mean. Display and grant logic have to use bare magic numbers. Readable names for each reward kind are wanted, covering players, items, OB players, club money and medals, so that reward handling stays correct and clear.

SnsFriendAwardsData holds an id, a sns_friend_count and a sns_friend_award_items string with the rewards for a follow count. Each reward has a target_type, and only raw integers describe it. From the values in use, 1 is a player, 2 an item, 3 a retired (OB) player, 5 club money and 6 medals. Money and medals are shown by item name. I want a nested enum on this class with those exact values, with 4 left out, so callers can switch on names.

AwardItem.TargetType probably already covers player and item. I still need to confirm it uses the same values, and I'll note that in the doc comment. I keep the new type local to this class rather than widening that shared enum, because OB players, money and medals may only apply to SNS rewards. Call sites that compare target_type to literals need updating. A test should check that each enum value matches the server's numbers and that display falls back to the item name for MONEY and MEDAL.